The string and bool setters on SunnyPlayerPrefs have unclear names that do not match its getters, such as GetBool and GetInt, or HasKey and DeleteKey. Callers should use setters named like those getters, with stored values and flush behaviour exactly as they are now.

Right now every write to SunnyPlayerPrefs goes through SheZhiPaiDaXingZFChuan for strings and HaiMianBaoBaoBool for bools. Reads go through GetBool and GetInt, and the class also has HasKey and DeleteKey. So the read side reads like standard PlayerPrefs and the write side does not. In ZuoLuoManager, the refresh at the end writes K_SREY and K_ZL_ODGC with a flush. I want that call to read as a plain string set.

I will rename the setters outright rather than add alias wrappers. Aliases would leave two names for one operation, and the odd ones would keep spreading. That means every caller has to move in the same change. This includes ShanZhiManager, ShanZhiDataService, ZuoLuoDataService and JinXHomeUiController, along with the calls written as PreviewLabs.SunnyPlayerPrefs.

Callers pass either two arguments or a third flush flag. The renamed methods must keep the same parameters and the same default for the optional flush argument, so no call quietly changes when it flushes. A successful build is the first check. A test should then confirm that keys, values and flush timing are unchanged, and that values stored under the old calls still read back the same.